A tooltip test hangs or fails under Mono because its controls are built on the test thread, not the UI thread. Afterwards, BeginInvoke calls and await continuations meant for the UI thread never run. Controls should be created the way the program creates them, so the test passes reliably.

Right now the test creates the Panel and the ToolTipHelper on the test thread, before Ui.Run. Only the form display and helper.Init run inside the Ui.Run lambda. Under Mono, the first control created apparently fixes which thread owns the message loop or the synchronization context. If the test thread builds that first control, BeginInvoke and await continuations aimed at the UI thread probably stay queued and never execute. The query callback then never fires, so `angefragt` and `imUiThread` are never set correctly.

The fix is to move construction into the lambda. `panel` becomes a nullable local that starts as null and is assigned inside, because the code after Ui.Run still needs it. The helper can be local to the lambda, assuming nothing outside uses it, which I still need to check in the rest of the test. I'll add a short comment explaining the Mono threading reason. Other tests in this file that build controls outside Ui.Run may have the same problem and are worth a look.